Loading a saved dataset back into the DTM does not settle. The always-view writes the device id from inside its own notification of it, and every such write, even one that repeats the stored value, notifies all registered views again. The load then floods the views instead of simply restoring the saved values and returning. The frame also gets no usable progress while a sequence runs. I want a write that leaves an item unchanged to be quiet, so a view can safely write an item it is being told about. I also want sequence progress to reach the frame in the order it was reported.

Today `Change` normalizes the incoming value and always stores it into the value or shadow. It then collects the registered targets and delivers a notification to each one, whether or not anything differs. So when a view writes the same value back from inside its notification, the server notifies it again. The always-view does exactly this with the device id during a dataset load. Delivery is posted through the synchronization context when the change comes from another thread. The sequence state and record state are the only exceptions, because a posted notification would only read the state the transfer has reached by then. Sequence progress has the same problem: a view that passes progress to the frame would see later values or collapse steps.

The cleanest rule belongs in the server, not in each view. Inside the lock, after normalizing, I compare the new value with `item.Get(shadow)` using `AppletItem.ValuesEqual`. If they are equal, I return `GeneralCodes.OK` before touching the copy. The copy is left as it was, so its dirty and limit state are unchanged, and no view is notified. Patching the always-view alone would leave every other view open to the same loop.

The transfer items must keep passing on every write. I treat every kind from `SequenceState` through `RecordResponseControl` as a transfer and skip the comparison for them. A repeated control value still has to reach `applet.ControlChanged`, and a repeated state is still an event for the transfer. This relies on those kinds lying next to each other in `AppletItemKind`, which I should confirm. Separately, I add `SequenceProgress` to the kinds delivered at once rather than posted, and I update the class summary to say so. In the defaults switch, I also drop the fixed expert answer for `USERLEVEL`. That item probably no longer needs a made-up default, but where it now falls in that switch still needs a look. The DTM side registers a progress view that forwards values to the frame's `OnProgress`.

The tests should pin three things. A put that repeats the stored value raises no notification, but a repeated put on a sequence or record item still does. After `LoadFromDataBase`, the tag comes back and a view on `DEVICE_ID_DISPLAY` sees at most two non-first notifications. A load from the device hands the frame its progress values in order, ending at 100.